When processing a loaded card file fails at any step, such as APK validation, getting the token or calling the gateway, the main window stays hidden and the processing window stays open. The user is left with no way back and no reason shown. The failure should bring the main window back with the error message.

Several related problems also need fixing:
- Excel files are re-read as CSV when they are processed.
- Loaded files stay open after reading.
- A failed delete during save still goes on to write the file.
- Expiration years that are not 2 or 4 digits break processing instead of being sent to the gateway.

In `btnProcessFile_Click` I hide the main form first, then call `ValidateApk`, show a `ProcessingForm`, call `GetToken` and finally `GetCardOnFile`. Apart from the successful end, the only path that restores the window is the empty-token branch. If any of those calls throws, nothing catches it. The form stays invisible and the processing form stays up, so the user is stranded. I want the whole sequence inside one try block, with a catch that does three things: close the processing form if it exists, make the main form visible, and put `ex.Message` into `lblWarning`. The processing form has to be declared before the try and start as null, because `ValidateApk` can throw before the form exists. The bad-credentials branch and its early return stay as they are, just inside the try.

The rows are not built from the grid. `GetCardOnFile` reads the file again from `filelocation`, and it always does so through `GetDataTabletFromCSVFile`, even when the upload was .xls or .xlsx. I could make processing read from the grid's data source instead. But the comment says processing deliberately works from the saved file, so I keep that and only pick the reader by type. I check `GetFileType(filename)` case-insensitively against "csv" and fall back to `GetDataTableFromExcelFile` otherwise. One thing still needs a look. The Excel connection uses HDR=No, so the first sheet row arrives as data, while the CSV reader consumes the first line as headers. I have to confirm that `GetProcessedTable` treats both shapes the same way.

Both readers leak. The `StreamReader` in the CSV reader is never disposed, so the file stays locked after a load, and any exception leaves it open. The Excel path creates an `OleDbConnection`, a command and an adapter without disposing any of them. If `Fill` throws, the connection never closes. Wrapping each in `using` fixes both cases. Returning from inside the CSV `using` is fine. The explicit `excelConnection.Close()` can stay, and it is harmless. The quoting and short-row behaviour of the CSV split does not change.

In `btnSaveFile_Click`, an `IOException` from deleting an existing file shows a message box and then falls through to the write anyway. That is confusing, and it will probably fail again. Returning after the message means nothing is written, so I update the comment to say so.

The expiration-year handling only sets a value for lengths 4 and 2. Any other length leaves the year empty, and the old comment notes that `Convert.ToInt32` of an empty string throws. I keep the cut to the last two digits for 4-digit years and send every other value unchanged, so the gateway decides whether to accept it. A per-row failure then shows up as the gateway's answer rather than an exception for the whole run. That also fits with the gateway layer now putting the error body or exception message into the response text.

Tests should pin down the following:
- When `GetToken` or `GetCardOnFile` throws, the main form is visible again, the processing form is closed and `lblWarning` holds the message.
- When `ValidateApk` throws, the null processing form does not cause a second failure.
- An .xlsx upload is processed through the Excel reader, and a .CSV upload in upper case is still read as CSV.
- After a CSV load, the file can be deleted or overwritten.
- Saving over a locked file shows the error and leaves the old file untouched.
- The years "2027", "27" and "7" are sent as "27", "27" and "7".